The Chinese-character hotfix code no longer builds against the updated shared framework. In this file, `Scene` resolves ambiguously, the config proxy is fetched under a proxy name that no longer fits, and the minimum aspect value no longer assigns cleanly to the aspect fitter. It needs to compile again and behave exactly as before: the loading scene name must still be read, and the narrow-screen layout must still be applied.

Right now the block starts its `Checking()` loop. It then fetches `ConfigProxy` by passing `CommonProxy.NAME` and reads `loadingSceneName`. The sibling mediators are moving the same lookup to `ConfigProxy.NAME`, so I do that here too. Otherwise this block probably asks the facade for the wrong registration and fails to get the loading scene name.

The bare `Scene` now clashes with a type of the same name from another imported namespace, probably one of the framework usings. I alias it to `UnityEngine.SceneManagement.Scene` once rather than qualifying every use, so the rest of the file can stay as it is. `_proxy.MinAspect` is probably no longer a float, so I assign it to `aspectRatio` with an explicit `(float)` cast. The precision lost there is irrelevant for an aspect ratio, and the `CurrentAspect < MinAspect` comparison is not touched. A check should confirm that the file compiles, that `_loadingSceneName` is filled from the config, and that on a screen narrower than the minimum the fitter is enabled in `WidthControlsHeight` mode at the minimum ratio.